When the movie wizard creates an album, it does so without a template. Such an album does not reliably make the trip to the server and back. Uploading it, and then having the remote fork read the batch it returns in, should work the same as for any other album. Otherwise movie albums fail to sync, or fail to show up locally after sync. The integration test should cover this path.

The test posts a customer through a raw request and starts the remote fork. It then polls CustomerFilter until exactly one customer comes back, and asserts it is named "From Server" with type "baby". Nothing in the test exercises albums. The movie wizard builds a DbAlbum with Video set and no template, so its Template field holds whatever a null MJsonModel serializes to. That value probably trips up either the upload serialization in RemoteInsert or the fork's parsing of the returned batch. The actual fix lives in those other files and I still need to look there. Here I only pin the behaviour down.

In the test I create the album the way the wizard does: Template is the serialized null model, the ID comes from PelraVioData.GenerateNewId, and the customer is the freshly posted one. I upload it with RemoteInsert using the shop client request and assert success, passing along the message. After the fork has pulled the customer, I assert that AlbumGetByID returns the album named "Movie". That shows the fork consumed the batch with the templateless album instead of choking on it. The test needs the Mivinex.Serializable using for the MJsonModel Serialize call. I avoid building a fake template, because the point is exactly the null case.